On Mono, opening a form for a new record breaks. The new row's empty (DBNull) values reach date pickers, numeric inputs and check boxes, and the bindings throw. Those screens should open cleanly. Each such control should show its type's empty value, and a date should show today, matching what the screens then set anyway.

Right now JS_Form only sets KeyPreview and handles Enter navigation. It does nothing about data bindings, so whatever a binding's Format produces goes straight to the control. On .NET a DBNull bound to a value-typed property is tolerated. Under Mono the bindings throw when a new row's null reaches a Date, Decimal or Boolean property. I want to fix this once in the base form rather than in each screen. On Shown, by which point the screens have probably set up their bindings, I walk the control tree recursively and attach a Format handler to every Binding. The handler acts only when the value is DBNull and the desired type is a value type. It substitutes Today for Date and the default instance (zero, False) for everything else. Strings and other reference types are left alone.

Because the handler is shared and stateless, attaching it is cheap. Bindings created after Shown are missed, and so are components that are not controls. A separate concern is saving. The action bar needs to write the controls' values back into the row, because Mono's EndEdit does not do that. That is handled elsewhere. A test should open a new-record form under Mono, check that nothing throws, and confirm that dates show today and numbers show zero.